The guild contribution display is wrong. The progress baseline is taken from the guild experience table, not the contribution table, so the relative points and percent are off. When that table has no row for the previous level, it throws an exception. Please base the display on the contribution table, and treat a missing previous-level row as a baseline of zero. Also, the code lookup that filters by the last two digits should match the requested level.

Right now the guild contribution update turns level 0 into 1. For any other level it reads the baseline as m_dicExp[level - 1].exp. That mixes the guild experience table into a value that is compared against m_dicSpecGuildContribution[level].contributePoint. So contributePoint and percent are computed against the wrong scale. The unguarded indexer also throws KeyNotFoundException whenever the exp table has no row for level - 1. I will read the baseline from m_dicSpecGuildContribution[level - 1].contributePoint, guarded by ContainsKey, and fall back to 0. That matches how upContributePoint is already read from the same dictionary with a guard, so both values come from one table. Validating the exp table up front would not help, because that table was never the right source. I'll update the worked example in the comment so it names the contribution table for both rows.

Separately, the helper that collects codes whose nCode % 100 matches compares against i_nSubCategory. It should compare against i_level. I still need to check the signature and callers to confirm i_level is the value they mean to pass. Tests should pin down a few cases. At level 2, with a contribution of 500 at level 1 and 1000 at level 2 and 750 player points, the result is 250 points, a maximum of 1000 and 25 percent. A missing level - 1 row gives a baseline of 0 without throwing. Level 0 behaves like level 1.